When a source language has no target languages configured, the Dictionary Manager crashes while building the target tabs. It should instead show no target tabs and carry on normally, so users can still open and work with dictionaries that have no targets yet.

In the branch that reads the "Targets" key through CTDMClientCommon.GetConfigKeyValue, arrHeader starts as null and is only filled by splitting on '|' when strLanguages is non-empty. With an empty value it stays null, and the code that follows, which probably iterates over it to create tabs in tbcTargets, fails. Even if no exception came from that, the code then forces tbcTargets.SelectedIndex to 0 and calls LoadLanguageBar with SelectedTab.Tag. With no tab pages, SelectedTab is null and the dereference throws.

I'll start arrHeader as an empty array instead of null, so any loop over it just does nothing. Adding a null check at each use would also work, but there may be more than one. Then I'll guard the selection and the LoadLanguageBar call on tbcTargets.TabPages.Count being above zero. The existing comment about SelectedIndexChanged not firing at index 0 still holds when tabs exist. A test should open a source language whose Targets value is empty and check that there is no exception and no tabs. It should also check that a single target still loads its language bar.